Button info sent when a button changes gets its TabGuid filled with the file path instead of the owning tab's GUID, so the group a button belongs to is recorded wrongly. Also, the settings and button-config dialogs are never released after they close, so resources pile up with each use.

Where this file builds ibtnMsg before raising ButtonChange, it sets FileName, FilePath, FileType and UserGuid from FileName, FilePath and TabBtnUtility. TabGuid, though, is assigned FilePath. That is a copy slip, and anything keyed on the tab GUID probably ends up matching a path. The button class has the same slip in its own info-building code, so I am fixing it there too, using that button's TabGuid. Here the correct source is TabBtnUtility.TABGUID, which fits how USERGUID and FILETYPE are already read. The order stays as it is, with the list filled before the event fires.

CfgForm and ButtonCfg are shown modally. A form shown that way is not disposed when it closes, so each open leaves a form and its handles behind. I call Dispose right after ShowDialog returns, before WinDll.MinWorkingSet. A using block would also work, but an explicit call keeps the existing try structure as it is. A test should check that the tab GUID in the ButtonChange payload equals the current tab's GUID.